Several scripted scenario tests in Issue4Tests depend on a random seed to put the right thing in the player's path: a jump zone, a gate, a tunnel chain and a coin. With the course as it is now generated, those seeds probably no longer place these things where and when each script checks the screen, so the tests fail or only pass by luck. Each test should again meet its obstacle at the scripted moment and check the same behaviour, reliably and repeatably.

Each test drives the game with a fixed input script and reads screens at set times. Its assertions only mean something if the generated course, fixed by the seed, puts the right object there. The jump test uses seed 6, with a comment about a lane change every 6 s and the first zone at 16 s. The gate test also uses seed 6, and the coin test uses seed 3. The tunnel-chain test passes no seed, so it depends on whatever the default is. Since course generation has probably changed, those seeds no longer line up with the scripts.

I could retime the scripts to fit the new course. But the scripts and their comments record deliberate choices about how the player moves, and those should stay. So I keep every script and assertion as it is and choose new seeds: 13 for the jump zone, 22 for the gate, 128 for the coin, and an explicit 50 for the tunnel chain. Giving the tunnel test its own seed also stops it depending on a default that could change.

A chosen seed has to satisfy every screen in its test, not just the first. The jump test, for example, needs the distance readout, then the zone with its noSlope count, and then the later screens. The tests still pin the same behaviour as before: the announcement, then the pass or collection at the scripted time. The long Issue5Tests run moves from seed 12 to seed 9 for the same reason, and any other seeded scenario tests probably need a look too.